Uploading an order workbook whose postal code in cell C5 or C15 is too short, or empty, goes wrong. The upload does not stop with a clear explanation, because those values are split into a 3-digit part and a 4-digit part. The upload should instead be rejected before any item rows are processed. It should show a message telling the user to enter the postal codes in a form like 「314-2211」. The temporary file should still be cleaned up.

The upload handler opens the temp workbook with ExcelUtil and reads item rows in a `while (true)` loop starting at sheet row 30. Each work record repeats the header cells B1 and C5 to C26. The two postal codes in C5 and C15 are probably cut into 3 and 4 digit parts while those records are built. A value shorter than the full form would then fail mid-loop rather than give a usable error. After the using block the temp file is deleted and the 整合性チェック runs inside a DBUtil block.

I want to catch this once, right after `excel.Open`, since the header cells are the same for every row and there is no point checking them per item. I will read C5 and C15 with `GetString` and set a flag when either one is null or shorter than 8 characters, which is the length of "314-2211". The item loop's condition becomes the negated flag, so no rows are read. I don't return from inside the using block. That way ExcelUtil is still disposed and `File.Delete(tempFileName)` still runs. Only after that do I call `MessageAjax.SetError` with the format message and return, before the consistency check touches the database.

The check is only about length, so it guards the splitting and nothing more. A value of 8 or more characters with no hyphen or with letters still gets through. Tests should cover these cases: an empty C5, a 7-character C15, a valid pair that goes on to the consistency check, and that the temp file is gone in the error case.